The viewport fetches the output and depth composites with hard-coded name strings. If a frame buffer class's registered composite name changes, the lookup silently misses and depth compositing is lost. The viewport should use each frame buffer class's own name so the two cannot drift apart.

Right now the viewport asks `frameBuffers.GetComposite` for "output" and "depth" as literal strings. It casts the first result straight to `RprOutputFrameBuffer`, while the depth result is allowed to be null: `depthFrameBuffer?.UseGLTexture()`, with 0 passed as the depth texture id to `RprGLLayer`. That null tolerance is the danger. A renamed depth composite would not fail; the layer would just get no depth texture. A renamed output composite would fail only at runtime, in the cast or in `UseGLTexture`. The names are owned by the frame buffer types, so the lookup should take them from there.

Both `RprOutputFrameBuffer` and `RprDepthFrameBuffer` expose a `CompositeName`. Since only this file changes, those members already exist. I still need to confirm their values are "output" and "depth" and that registration uses the same members. If not, this change alters behavior instead of only making it explicit. I also need to grep for other literal lookups of these composite names. A test should check that the viewport resolves both composites and builds `RprGLLayer` with a non-zero depth texture id when a depth composite is registered.